Crafting does nothing yet. The game never builds a craft manager or an equipment window, so the inventory key opens nothing. No resources are gathered, no items can be crafted or equipped, and the dust experiments, weapons, presets and trade cannot be used. The wanted result is a working equipment window that opens from paragon level 8, unless a challenge forbids items. Jars should gather the four resources over time. Resources should be spent to make progress towards new items. Items should be wearable on the doll, including two ring slots. Experiments, weapons, presets and trade should all work.

Today the "Crafting (issue 10)" section of the GameManager setup is empty, and so is its later counterpart. Nothing assigns Craft or Resources. CraftWindow is a plain class whose Open, Close and CheckAvailable are stubs, and CheckAvailable always returns false. CraftManager has fields but no constructor or Init. Anything that reaches into GameManager.Instance.Craft finds nothing. That is why the inventory key does nothing and no resource counters exist.

I am turning CraftWindow into a MonoBehaviour and giving CraftManager a constructor that makes the four resource variables, the dust, the two skills, the drop list and the set dictionary. It also gets an Init that reads the item sets and items from GlobalData, adds the weapons and registers the Items.* context keys. That work belongs in two phases. The first builds objects and wires buttons. The second, the later crafting section, calls Craft.Init once the data and the other managers exist. I follow the construct-then-Init pattern the setup method already splits into, rather than building everything inside Init. I also keep the window wiring in the setup code, next to the other parts of the scene.

Craft.Init depends on more than crafting. The weapons' Init reads the hero's events and the void core. The window checks the active challenge. The dust experiment reads the trial keys. Their own sections (issues 5, 13 and 8) do not build these yet. So I create CurrentHero, VoidManaManager (with a VoidCore of profit 1, then Init), ChallengeManager and Trials (zero keys), and only when each is still null. A later section that does build them properly is not overwritten, as long as it runs first. The challenges-and-trials section comes after crafting, though. When issue 8 fills it in, it still needs a look so that it reuses or replaces these objects cleanly.

The window wiring has a few details to get right. The doll gets one slot per SlotKey, except Ring, which gets two slots named Ring1 and Ring2. Each slot clears its visual before it is listed. Each of the two presets gets one frame per doll slot, named after the slot, so the ring frames line up too. CraftManager.Init finds the weapon slot through the doll, so the doll must be filled before Init runs. The item grid's cell prefab needs a views/Item child carrying the select icon, and the prefab itself is deactivated so the template never shows as a cell. The window and its tip start inactive. The create-new investment costs 100 of each resource for 0.1 progress. The experiments cost 50 of each, and their sprites load per drop type, plus one per buff id from BuffProfit to BuffShard. The trade frames point at each other, with the left frame as the main one. They start on Red and Green so the two sides differ.

The window decides for itself whether it is available, from the challenge and the paragon level. Each slot is shown only if it is open at the current level, and the experiments show only when enchanting is available.

The tests should pin down the following. The key opens nothing below paragon 8 and opens the window at 8. After 11 seconds of gathering, red and yellow are at 1 and the total collected reads 4. One craft at 250 of each leaves 150 and progress 0.1, and the preview reads "10.00% -> 20.00%". At 0.95 progress a craft drops one item into the grid's first cell, leaves 0.05 and counts one unlocked item. With 50 left the button is not interactable, and clicking it spends nothing. Equipping, the presets, the experiments and trade need cases of their own, and no run should log an error.